When the home page loads its site data, any failure leaves the app in a bad state. A failed service call, or a site whose account ID does not match any known account, throws out of LoadData. Nothing catches it, so the loading indicator can stay on screen, the error is never logged, and because the method is async void the exception can crash the app. The home page's data load should behave the way the refresh path already does: dismiss the loading indicator, log the error and tell the user.

LoadData is an async void method. It first awaits CheckforPreferredAccount. If that returns true, it shows a loading dialog through _userDialogs.ShowLoading, awaits _clientInfoServices.GetAllAsync, and passes the response to GetSiteStatusInformation and GetAllSiteStatusInformation. It then builds LastRefreshTime and calls HideHud. If no preferred account is set, it shows a localized alert and pushes PreferredAccountPageModel. Nothing in this method handles exceptions.

There is a known way for it to throw. GetAllSiteStatusInformation looks up each site's account name with App.Accounts.Where(...).First(), and First() throws when a site's AccountId has no entry in App.Accounts. The comment there already says that RefreshScreen catches and logs this but LoadData does not. The service call, the account check and the localized resource lookups could also throw. Because the method is async void, an exception escapes to the synchronization context and probably brings the app down rather than being observed anywhere. Even when it does not, the HUD opened by ShowLoading is never hidden, because HideHud only runs on the success path.

The fix I want is to wrap the whole body of LoadData in a try/catch that mirrors RefreshScreen. In the catch I call _userDialogs.HideHud() and then _errorLogger.LogErrorWithAlert with a context string such as "HomePage - LoadData". Using the same logger as the refresh path keeps error reporting consistent and gives the user a visible alert. I considered replacing First() with FirstOrDefault and guarding against null. That would only cover one failure, and it would hide bad data by silently producing a null account name. Changing async void to async Task is also tempting, but LoadData is probably called from lifecycle hooks that expect a void method, so I leave its signature alone. A catch inside the method is the right boundary for an async void.

On edge cases: the catch calls HideHud even if the exception happens before ShowLoading, for example in CheckforPreferredAccount or in the no-account branch. I expect hiding a HUD that is not showing to be harmless, but that still needs a check against the dialogs library. The catch also covers exceptions from DisplayAlert or PushPageModel in the else branch, which seems acceptable. If the failure happens partway through, after GetSiteStatusInformation has populated part of the state, that partial state stays on screen and LastRefreshTime keeps its old value. That matches what happens today before the crash, so I accept it.

Nothing else needs restructuring. The comment above the First() call in GetAllSiteStatusInformation should be updated to say that both RefreshScreen and LoadData now catch and log this, so it no longer describes LoadData as the uncaught case. I should also confirm that _errorLogger is already a field on this page model, as RefreshScreen's handling suggests.

A test should mock _clientInfoServices to return a site whose AccountId is missing from App.Accounts, and also to throw from GetAllAsync. It should then assert three things: LoadData does not propagate the exception, HideHud is called, and LogErrorWithAlert receives the "HomePage - LoadData" context. A second test should confirm that the no-preferred-account path still shows the alert and pushes PreferredAccountPageModel.